In the absence and lateness follow-up report ("كشف متابعة الغياب والتأخّر"), attendance records from different device users that are not linked to any student get merged into a single row. They all share the placeholder name «غير معروف», so two unknown people show up as one, with their absences combined. The monthly summary and the detailed attendance report already keep such users apart. The follow-up report should do the same, so that each unlinked device user appears as a separate person and the counts are not wrongly added together.

Today the follow-up report collects rows carrying the student's name, national ID, grade, classroom and guardian phone, then groups them by `row.Name`. For records with no linked student, the name resolves to the «غير معروف» placeholder, probably somewhere in the projection, so every unlinked device user falls into the same group. Grouping by name is also wrong for two real students who share a name. The identity really lives in `StudentId`, and for unlinked records it lives in `DeviceUserNumber`.

I'll add `StudentId` and `DeviceUserNumber` to the projected row. Then I'll group on a tuple of `StudentId` and the device number, with the device number used only when `StudentId` is null and zero otherwise. That way a linked student's records stay together even if they come from more than one device number. The display name then comes from `group.First().Name` rather than the key. The other option is to key on the device number alone, but that would split a student who has several device users, and the monthly and detail reports treat the student as the unit. That split would be a regression.

For the test, I'm extending the existing test that covers the monthly and detail reports. I'm switching the seeded status from Present to Absent, since the follow-up report probably lists only absences or late arrivals. I'm also adding the follow-up title to the loop. For that report the test checks that «غير معروف» appears exactly twice in the PDF, which means one row per unlinked user. The test name and comment need updating to match.